Foliage cells freeze mid-bounce whenever the last influencer leaves their cluster. Grass stays bent until something comes back. Cells should keep decaying and settle back to rest even after their cluster goes inactive, while settled cells in idle clusters are still skipped for performance.

Right now the per-cell loop skips every cell whose cluster is not flagged in activatedClusters. The existing comment already admits the cost. Decay happens inside that same loop, so a cell that was mid-bounce when its cluster lost its last influencer keeps its nonzero activation and stays bent until an influencer returns. I could keep clusters marked active for a grace period after the influencer leaves. But that would need extra per-cluster timing state, and it would update cells that have already settled. Gating on the cell itself is simpler: skip only when the cluster is inactive and cells[c].activation is at or below zero.

The fast path for quiet clusters stays. It now depends on activation actually reaching zero, so I need to check that the decay clamps to 0 and does not drift toward it forever. I'll also update the doc comment on the cluster field. A test should pin this down: activate a cell, move the influencer out of its cluster, and check that activation keeps falling to zero and the cell is skipped after that.